The tutorial banner's highlight frame lives in a field called redR, but the frame is drawn in GreenYellow, not red. The name misleads anyone reading the tutorial steps or the banner's drawing code, because it suggests a colour the code does not use. The field should be renamed for what it is: the rectangle the highlight square is drawn around. Tutorial behaviour, frame placement and appearance must stay exactly as they are. This is a readability fix only.

MessageBanner exposes a public Rectangle, redR. When drawSquare is set, it draws four 5-pixel GreenYellow strips around that rectangle using backT. The top, left and right strips sit inside the rectangle, the bottom strip sits just below it, and shift is ignored. The tutorial step switch sets drawSquare and assigns redR a new Rectangle for steps 3 through 7, covering the options prompt, the card count panel, the probabilities column and its House and Player sections. The name probably survives from an earlier colour choice. It now contradicts the Color.GreenYellow in the draw code and the class summary's own wording about a highlight frame.

I'll call it squareR. That matches the drawSquare flag it pairs with, and it describes the role rather than a colour, so a later colour change won't make it wrong again. A more elaborate option would be to pass the rectangle into activate alongside the text. That would change the call pattern in every tutorial case. For a naming fix I'd rather keep the public-field assignment style the steps already use. I'm only changing the identifier: the rectangle coordinates, shift values and banner text stay as they are.

The rename has to reach every reference. That means the field declaration, the class summary comment, the frame-thickness comment, the four strip computations in the draw method, and each redR assignment in the tutorial switch. Another file or later tutorial step may also touch redR, so I'll search the whole project before building. Because the old name will no longer exist, any missed code reference is a compile error, not a silent fault. A check worth keeping is that each tutorial step still draws the frame at the same pixel bounds as before. Walking the tutorial steps and comparing screenshots would confirm nothing moved.